The product-edge project folder is now named OblaRo.ProductEdge instead of 004_OblaRoProductEdge. The LocalConsole host test fixture still looks for the host's built dll under the old folder name, so it cannot start the process. It should find the host under the new folder.

LocalConsoleHost builds the path to OblaRo.ProductEdge.LocalConsole.dll by going five levels up from AppContext.BaseDirectory. It then appends "004_OblaRoProductEdge/hosts/OblaRo.ProductEdge.LocalConsole/bin/{configuration}/net10.0". The configuration is taken from the name of the test output's parent directory. Now that the folder is called OblaRo.ProductEdge, that path points at nothing, and `dotnet` has no dll to launch.

The fix is to change the folder segment to OblaRo.ProductEdge and keep everything else as it is: the same relative climb, the same configuration lookup, the same environment variables. The same old name is hard-coded elsewhere. StartedProgram.Dll and its doc comment, StartedP1, the Android schema lookup, and SchemaDatabase's walk up to the schema folder all need the same rename. I should also grep for any other "004_OblaRoProductEdge" strings.

One option is to reuse StartedProgram.Dll here instead of repeating the path. I'll keep this a plain rename, though, since the project layout stays the same and only the folder name changes. To check it, I'd build the host and run the LocalConsole tests. The process should start and listen on the chosen port.